When the game switches version, this Frontend class and its nested helper class hold static state that nobody clears, restores or counts in a uniform way. Other Frontend classes are getting a common set of version-change hooks, and these two classes need the same three entry points so the version switch leaves no stale static state. The file also needs to keep compiling against the game-state channel's IAP API.

Each class here already has its own helpers for static state. The nested class has ClearValues, RestoreValues and IncrementResetCounter, which bumps VersionManager.ResetCounter. The outer class has ResetStaticFields, ReinitializeStaticFields and IncrementResetCounter. But each class names its clear and restore helpers differently, so a central version-change routine cannot call them uniformly. The fix the other Frontend classes use is three internal static methods with fixed names. VersionChangeReset clears state, VersionChangeRestart restores or reinitialises it, and VersionChangeInit bumps the counter. Each just forwards to the class's existing helper. I add them to both the nested class and the outer class, because each holds its own statics. Renaming the existing helpers would break callers, and shared wrapper names keep the behaviour unchanged. Whatever drives these hooks probably relies on the exact names, so the caller still needs a check for which classes it walks and in what order.

Separately, both IAP completion paths assign the result of DataManager.GameStateChannel.EndIAPTransaction(_result) to a Sim.ESimulationErrorCode. That method's return type probably no longer matches the enum directly, so I add an explicit cast in both places and keep the downstream m_ActiveIAPItems handling the same. A test should cover a version change: after reset and restart, the statics are back to their initial values, and the reset counter rises by one per init call.